The test suite has no way to check what the payment site writes to its log. We want tests to be able to assert that sensitive input, such as a payer's email address, never lands in the site's log, both on ordinary payments and on refused forged requests. That guarantee currently goes untested, so a regression would slip through unnoticed.

Today the base test class's MailsTo walks up from the AppDomain base directory until it finds PaymentGateway.sln. It then joins the path to "src/PaymentGateway/App_Data/Mail" and reads the pickup folder. I need a second reader for the site's log under the same App_Data tree, Logs/pg.log. So I'll pull that root search out into a private helper that takes a path relative to App_Data. MailsTo and the new log reader can both use it, and I avoid copying the loop. I'll keep MailsTo's behaviour the same, including the empty list when the Mail folder doesn't exist.

The log file is probably still held open by the running site's logger. File.ReadAllText might fail on the lock, so I'll open a FileStream with FileShare.ReadWrite and read it to the end. The payment tests can then assert that the submitted email is absent from the log, for a normal PayMerchant post and for one missing the anti-forgery token. Those tests use a fresh Guid-based address so an earlier run can't produce a false match.